TransportBar looks up each of its named XAML elements through a private helper called just `F`. The name says nothing about what the helper does. In the constructor and the generated-style initializer, dozens of `this.F<Button>("...")` calls read like noise, so a newcomer has to find the definition before they can trust what they are reading. Please rename the helper to something descriptive that reads as "fetch this named part of the template". Every call site across TransportBar's partial files should use the new name, with no change in behaviour: the same lookups and the same error when an element is missing.

TransportBar is split across several partial files. One of them defines a private generic helper, `F<T>(string name) where T : Control`, which calls `this.FindControl<T>(name)` and throws an `InvalidOperationException` with the message "TransportBar: missing element {name}" when the lookup returns null. Every named element the class touches goes through it. That covers buttons like `_toStart` and `_playPause`, the sliders, the labels, the mark ticks, the lanes (`_loudLane`, `_pictureLane`, `_zoomLane`, `_waveLane`), the annotation controls, the fields assigned in `InitializeComponent`, and the two groups fetched inline in `ChromeTargets`.

The helper is fine. Its name is the problem. A single letter gives a reader nothing, and because it is called with `this.` in some places and without it in others, a search for it picks up unrelated single-letter matches. I want a name that says these are the fixed, named parts of the control's markup, and `Part` does that. It also fits the Avalonia habit of calling named template elements "parts", and it is short enough that the long runs of assignments in the constructor stay aligned and easy to scan.

I considered inlining `FindControl<T>` with a null-coalescing throw at every call site, but that would repeat the error message dozens of times and make the constructor much noisier. I also considered switching to Avalonia's generated named-field accessors, but that would change how and when the fields are populated, and the initializer already assigns some of those names by hand. A pure rename keeps the behaviour identical, including the `where T : Control` constraint and the exact exception text, and that is what the request asks for.

The edit touches four places. The first is the helper's own declaration. The second is the `InitializeComponent` partial, where the unqualified calls such as `ScrubRow = F<Grid>(nameof(ScrubRow))` become `Part<Grid>(...)`. The third is the constructor partial, where every `this.F<...>` call becomes `this.Part<...>`, including the later groups: `_deckGrid` and `_centerTransport`, the reel canvas and ghost line, and the annotation-lane controls `_noteCanvas`, `_inValueBtn`, `_outValueBtn`, `_inValueText`, `_outValueText` and `_markPairs`. The two inline calls in `ChromeTargets` for "LoopGroup" and "AudioGroup" need the same change. Because the helper is private, nothing outside TransportBar can reference it. Still, I should search the whole project for any other `F<` call that targets this class before I finish. A missed call would be a compile error, not silent misbehaviour, so the build catches it either way.

There are two small risks. First, `Part` must not collide with another member of the same name on TransportBar or its base classes. If something already named `Part` exists on `UserControl` or up the chain, the private method would hide it or become ambiguous, so I should check the inheritance chain. Second, `ChromeTargets` builds an array of nullable controls and filters out nulls with `Where(c => c is not null)`. Since the helper throws instead of returning null, that filter only matters for fields that might still be unset. The rename leaves that unchanged, and I am not touching the filter.

For tests, the useful check is that the behaviour is the same as before. Constructing a TransportBar from its real XAML should succeed and populate every part field. Loading it with markup that is missing a named element should still throw `InvalidOperationException` with the "TransportBar: missing element" message naming that element. If there is an existing construction smoke test, it probably covers the first case already. A build that compiles cleanly shows every call site was updated.